Two problems show up when the editor runs under Mono. First, the View menu's zoom in, zoom out, fit size and translucent items show no keyboard shortcuts and don't respond to Ctrl with the keypad plus, minus, zero or decimal keys. They work on .NET. Second, when I switch between image tabs, the status bar keeps showing the view status of the image I was on before. It should show the newly selected image's status straight away. Both make the editor feel broken on Mono, and the stale status bar is misleading everywhere.

The four View menu items for zoom in, zoom out, fit size and translucent are each built with the ToolStripMenuItem constructor that takes text, image, click handler and a Keys value. The shortcuts used are Add, Subtract, NumPad0 and Decimal, each combined with Control. Under Mono that constructor drops the shortcut, so the items show no key hint and don't fire from the keyboard. The other items nearby use the three-argument constructor and have no shortcut, so only these four are affected.

My fix is to build each of the four with the three-argument constructor and then set ShortcutKeys as a property right after. That gives the same result on .NET and should work on Mono, because the property setter is the normal path. I'll add a short comment explaining why the shortcuts are set separately, so nobody later folds them back into the constructor. Because the property is set before the items go into _menu_view.DropDownItems, ordering is not a concern.

For the status bar, image_tab_SelectionChanged currently calls only UpdateMenu and UpdateProperty. Nothing in it asks for the new image's view status, so the status bar keeps whatever it last received. The view-status reply comes back in answer to a view refresh request, so the cheapest fix is to call this.OM.ViewRefresh when the tab changes. I pass it the active view's ImageID and the ViewArea client width and height, which are probably the same arguments the normal resize path sends.

I'd rather not build a separate status query, since reusing the refresh keeps one path for status updates. GetActiveImageView can return null when the last tab closes or no image is open, so I guard against that and skip the call. A redundant refresh on every tab switch costs little. A test should check three things: that Ctrl+keypad plus, minus, zero and decimal trigger the four handlers and appear as menu hints under Mono; that switching tabs updates the status bar to the selected image; and that deselecting every tab doesn't throw.